The start program can type commands to drive the game, but it cannot press a UI button by name. That leaves the tutorial's skip flow impossible to test from the console. Its state report also falls short in two ways. Panels are only listed when they carry no behaviours at all, so a panel holding a non-UI script drops out. Skinned meshes such as lobby characters never show which texture they wear. Scripted sessions need to be able to click named buttons and see those details.

Right now the typed commands stop at look, wait, show and quit, with no way to invoke a Button. I want a click command that takes the rest of the line as a button name. It finds the Button among FindObjectsOfType<Button>() with that exact name and invokes its onClick. The scene setup now builds a SkipButton under the tutorial panel, and its listener returns to the menu, so "click SkipButton" is the obvious case. I use First, so a missing name throws rather than failing silently. I think that is fine for a test harness, since a typo should be loud. If two buttons share a name, the first one found wins, and I accept that for now.

In Show, a panel is currently any RectTransform with zero Behaviour components. That is too strict: a panel carrying something like AutoDisable disappears from the list. I switch the filter to exclude only RectTransforms that carry a Behaviour from the UnityEngine.UI namespace, such as Text, Button or Image. Anything else still counts as a panel. I also print each SkinnedMeshRenderer's main texture name, skipping those that have a Player component, since players are reported separately below. This assumes every such renderer has a mainTexture, which is worth a look. A test should click SkipButton and confirm that Show then reports the menu state. It should also check that panels with custom scripts appear in the list.